The turnovers table form refers to its grouping mode by different names in different parts of its code. The contractor mode appears as "ByContractor" in one place and "Contractor" in another. The prefix mode appears as "ByPrefix", "Item" and "Supervisors", and comments call it "item grouping" or "supervisor grouping". The form should use one name per mode everywhere: contractors and prefixes. Then every check that branches on grouping clearly tests the same mode, and readers are not misled into thinking there is an item or supervisor grouping. Behaviour in each mode should stay as it is.

The form keeps its current grouping in `_turnoversGrouping` and branches on it in many handlers. In this file the checks use `TurnoversGrouping.ByContractor` and `TurnoversGrouping.ByPrefix`. They guard the row-to-contractor mapping for the documents form and the early return in `OnShowContractorTurnoversForm`. They also guard `UpdateContractorsInTurnoversDetailsTable`, the click handler that returns early for prefixes, the search handler, and the switch statements that call either `FetchTurnoversForTurnoverDetailsTable` or `SetTurnoverDetailsSum`. The other parts of the same class spell these modes differently. There, the turnover fetch switches on `Contractor` and `Item`, while `WyszukajwKontrahentach` and the graph code test `Supervisors` to mean the branch that works over `_prefixes`.

The root problem is naming. One concept, the prefix grouping, is called three things, and the contractor grouping two. The enum definition still needs a look. If these are distinct members, then the same mode is being compared against different values in different handlers, and some branches can never match. If the enum only has some of these names, the project does not build. Either way the fix is to settle on one pair of names and make every reference agree. I pick `Contractors` and `Prefixes` because they say what the rows of the details table are. "Supervisors" is misleading: in the search and graph code that branch iterates prefixes and passes the row text as the prefix filter. "Item" hides the same fact.

I could add alias members or keep the old names marked obsolete. That would leave several spellings meaning one thing, which is exactly the confusion I want gone. Renaming the enum members once and updating every reference is simpler and lets the compiler find any reference I miss.

Beyond the enum definition and this file, the other partial files need the same rename. That covers the fetch switch, the graph switch, the search loop, and the contractor-id lookup that calls `GetContractorIdByAbbreviationFromContractorsInfosOrDefault`. Comments should follow: "item grouping" and "supervisor grouping" become prefix grouping. Any other place that sets `_turnoversGrouping`, such as the control that chooses the mode, probably also names the members and has to change. The files I am not editing need checking for leftover uses.

The edge cases are about keeping behaviour identical. In the search handler, the list rebuild only runs under contractor grouping. The inner choice between `_prefixes` and contractor abbreviations therefore still always picks abbreviations, and the comment saying so stays true. The cap that adds a "..." marker once `containerListViewItem.Items.Count >= 101` still applies only outside prefix grouping. The red text colour for a failed search still depends only on `located` and `number`. The rename should not alter which branch runs for a given mode. I will check each comparison keeps its `==` or `!=` sense.

A test should fix the dispatch for each mode. With contractor grouping, selecting a row should resolve a contractor id from the abbreviation, and a refresh should fetch contractor turnovers for the visible rows. With prefix grouping, the click handler should return early, and a refresh should recompute the sum. `WyszukajwKontrahentach` should search prefixes in prefix grouping and contractor abbreviations otherwise, returning -1 when nothing matches. The graph for a prefix row should pass -1 as the contractor id with the row text as the prefix.